The nearest-point search in the quadratic Bézier class is hard to read. The three control points of each segment are named as if they were points 0, 2 and 4, but they are really consecutive points 0, 1 and 2. The projection candidates follow the same skipped numbering. The coefficients of the cubic that finds the closest parameter are single letters (I, S, O, I_) with no stated meaning, and the comment above the solver call is written in those letters. Please give these clear names in both the regular and thread-safe paths. Results must not change.

Each segment's nearest-point search fetches three control points at controlStartIndex, +1 and +2. The regular path transforms them to world space with transform.TransformPoint; the thread-safe path reads them through GetControlPoint_ThreadSafe. Both name them controlPoint0, controlPoint2 and controlPoint4. The code then projects the query point onto the two control-polygon lines. A segment is rejected only when both projections are farther than sqrMaxDistance. The regular path then continues; the thread-safe path also writes -1 into candidates[i]. The second projection is called nearestCandidate2, so a reader expects a middle candidate that never exists. The numbering suggests five points, while a quadratic segment has three.

The per-segment solver sets a = P0 - point, b = P1 - P0 and c = P2 - P1 - b. Setting the derivative of the squared distance to zero gives a cubic in t. Its coefficients are dot(c, c), 3·dot(b, c), 2·dot(b, b) + dot(a, c) and dot(a, b), stored as I, S, O and I_ and passed in that order to MathHelper.SolveThirdDegreeEquation. The comment explains the normalised form as "r = S / I" and so on, which only moves the problem: nothing says I is the leading coefficient or I_ the constant. I will name them cubicCoefficient, quadraticCoefficient, linearCoefficient and constantCoefficient. I will reword the comment so r, s and o are the coefficients divided by the cubic one. I should confirm that SolveThirdDegreeEquation takes its arguments highest degree first. The comment suggests it does, but the new names would be misleading if the order differed.

The code also invites a bigger change. The rejection block and the solver setup appear twice, once per path. They could be moved into shared helpers. I will not do that now. The two copies differ in where the points come from (transformed versus thread-safe reads), in what happens on rejection, and in which solution buffer they fill (m_solutions or m_threadSafeSolutions). Merging them would mean reasoning about threading and about the transform, which a rename does not require. Keeping this to names means every arithmetic expression stays the same and the review is about readability only.

The main risk is that controlPoint2 keeps its name but now holds a different point. Today it is the middle control point; afterwards it is the last one. Every use of the old controlPoint2 must become controlPoint1, and every use of controlPoint4 must become controlPoint2, in both methods. The inner distance check must switch from nearestCandidate2 to nearestCandidate1 in both methods. If one spot is missed, the code can still compile and quietly project onto the wrong line. The "left segment" and "right segment" comments stay correct: the left line runs from point 0 to point 1 and the right from point 1 to point 2.

I will also search the rest of the class for I, S, O, I_ and the old control-point names, to make sure no other method uses the same pattern. If one does, I will rename it the same way so the class reads consistently.

A test should show that behaviour is unchanged. On a few quadratic curves, straight, sharply bent and looped, the nearest parameter and point for a set of query points should match values recorded before the rename. Queries close to the curve, past its ends, and just inside and just outside maxDistance check that the rejection decision is unchanged. Running the same queries through the thread-safe path and comparing with the regular path in local space would catch a rename made in one copy but not the other.